Across the mitaVo Android activities, view lookups are wrapped in explicit casts that repeat the type already given as the generic argument, for example (Button)FindViewById<Button>(...). A string property is also cast to string, as in (string)re.RETitle and (string)restrNameobj.Text. These casts do nothing and make the code noisier and harder to read. They also draw redundant-cast warnings. The request is to drop the redundant casts wherever the expression already has the target type, with no change to runtime behaviour.

In this activity, FindViewById<Button> and view.FindViewById<Button> already return Button, yet each result is cast to Button again. That applies to btnMap and btnEmail, and to the share buttons inside the inflated view: btnFacebook, btnTwitter, btnShareEmail and btnWhatssApp. The string values are cast to string too: re.RETitle going into nameCheckout, and restrNameobj.Text going into restName. I treat RETitle as a string, which the assignment implies, but that is worth a quick check. None of these casts changes the static type. They are just clutter, probably left from an older non-generic FindViewById style.

The fix is to remove the cast and keep everything else, including the declared local types. I do not switch to var or rewrite the surrounding logic, so the change stays purely mechanical and easy to review. Removing an identity cast cannot change overload resolution or nullability here. A null lookup result still flows through unchanged, as before.

One thing needs care. A cast is redundant only when the generic argument matches the cast type or is a subtype of it. Upcasts to View on a FindViewById<Button> result, as in the other activities, can also go, because Button converts to View implicitly. Calls to the non-generic v.FindViewById(...) still need their (Spinner) casts, so those stay. The same cleanup goes across the sibling activities. No new test is needed beyond confirming that the project builds and that the affected screens still inflate and wire up their buttons as they did.